In the contacts and calendar copy windows, the choice of how to copy does not line up with keeping accounts in step. Contacts treats a one-off move as kept in step, and calendars treats a single copy that way. Only the ongoing one-way mode and two-way sync should keep accounts in step and pass on deletions.

Today ContactsCopyWindow enables the deletions box and sets `r.Keep` when `how` is `CopyHow.Move` or `CopyHow.Sync`. So a move, which also sets `MoveContacts`, is treated as an ongoing relationship that passes deletions. CalendarsCopyWindow does the same with `CopyHow.Once` or `CopyHow.Sync`, so a one-off copy keeps accounts in step. Neither matches what the mode names mean. I'm switching both windows to `CopyHow.Continuous` or `CopyHow.Sync`, in `HowChanged` and in the request builder, so the UI enablement and the request agree. I'm also updating the contacts comment to match.

`Both` stays tied to Sync alone. `MoveEvents` and `MoveContacts` stay tied to Move. The calendar's `!single` guard still stops a single event from being kept or having its deletions passed on. Deletions still require `Keep`, so a box left ticked while disabled does nothing. The other copy-kind windows probably need the same check. A test should cover each `CopyHow` value and assert `Keep`, `Deletions` and `Both`. It should include Move and Once with the deletions box ticked and expect no deletions.